Several members of Constants carry misspelled names: seporator, proBonusMony, qualityes, moreGameANdroidURL and languageResurceFiles. These typos keep spreading into every caller and make the code harder to read and search. The members should be spelled correctly everywhere, and behaviour should not change.

The Accelerometer helper builds the stored default position by joining x, y and z with Constants.seporator. It then reads the value back by splitting on that string's first character. The name is just a misspelling of "separator". It is one of a group of misspelled members on Constants, along with proBonusMony, qualityes, moreGameANdroidURL and languageResurceFiles. I want to rename them all at once and not leave old aliases behind. Aliases would keep the bad names alive, and the compiler will flag any caller I miss.

In this file the rename is purely mechanical: both the write in updateDefaultPosition and the read in defaultPosition switch to Constants.separator. The separator's value must stay the same. If it changed, strings already saved in PlayerPrefs under Constants.ACCELEROMETER would no longer split into three parts, and the float.Parse calls would fail. Localization's Load also splits resource lines on the separator, so the same rule protects those files. Other callers, such as FirstTimeDecorator, ScreenInfo, MainMenuController and the StartTests assertion, need the matching renames. Any serialized fields in scenes or prefabs probably need a check too, because renaming a serialized member can drop its stored value. The existing tests should keep passing unchanged apart from the new names.